When the remembered rectifier logging directory ends with a backslash, the suggested log file name comes out with a doubled separator. This happens, for example, when logs were last saved to a drive root such as C:\. The doubled path then shows in the log file name box and is handed to the save dialog. This affects the default name shown when the page opens, the name shown after translation, and the name offered when the save dialog opens. In every case the suggestion should be a clean, well-formed path: the chosen folder, then the yyyyMMdd_HHmm.xml name.

Right now the default log file name is built in three places by plain string concatenation. The code takes either the Personal special folder or Properties.Settings.Default.RectifierLoggingDirectory, adds a literal "\\", and then adds a name made from now's year, month, day, hour and minute plus ".xml". Two of these places write the result into saveFileDialog1.FileName and then copy it into textBoxLogFileName. The third sets saveFileDialog1.FileName just before ShowDialog. The empty-setting check decides which base folder is used, and that check stays as it is.

The problem is that concatenation assumes the base never ends in a separator. A folder picked at a drive root probably gets stored as "C:\", and then the result is "C:\\2024…xml" with two backslashes. Windows usually tolerates that. But the name is shown to the user in the text box, it is passed to the dialog as its initial file name, and it may later be compared or saved back to settings. A setting typed or stored with a trailing slash, or with a forward slash, has the same problem. The Personal folder normally has no trailing separator, but I'd rather not rely on that either.

I'll replace the concatenation with Path.Combine(baseFolder, fileName) in all three spots. Combine inserts a separator only when the first part doesn't already end with one, and it recognises both the primary and the alternate separator. I also considered TrimEnd('\\') on the setting. That would handle the backslash case, but it turns a root "C:\" into the drive-relative "C:", which then concatenates back correctly only by accident. It also ignores '/'. Combine is the standard tool for this and reads more clearly.

The three blocks still share the same date-formatting expression. Pulling them into one helper would be tidier, but I want this edit to stay a local fix of the path joining. The time formatting stays exactly as it is, so the generated names don't change.

There are a few edge cases. The second argument is always a bare file name, never rooted, so Combine's "second argument wins if rooted" rule can't take effect. The empty-setting case is still routed to the Personal folder before Combine is reached, so Combine never sees an empty first argument here. On older .NET Framework, Combine throws ArgumentException if the setting contains characters that are invalid in a path. Concatenation didn't throw there. That only matters if the stored directory can be corrupt, and it probably can't be when it comes from the dialog, but it's worth keeping in mind. I also need to check that the file imports System.IO, or else qualify Path, because otherwise this won't compile.

A test should pin down the joined path for three directory values: "C:\Logs", "C:\Logs\" and "C:\". The expected results are "C:\Logs\<stamp>.xml" for the first two and "C:\<stamp>.xml" for the root. A fourth case is an empty setting, which should fall back to the Personal folder with a single separator. Because the stamp depends on DateTime.Now, the test should compare the directory part of the result, or assert that the result contains no doubled separator, rather than the full string. It should also check that textBoxLogFileName shows the same value as saveFileDialog1.FileName in both places that set it.